TCP and UDP traffic arriving at the client are decoded through one shared receive buffer. When a partial TCP packet is waiting in that buffer, UDP bytes can land after it, or the reverse, and the decoder then sees a mixed stream. Messages get corrupted, misframed, or dropped. Each transport should keep its own partial data so that neither can corrupt the other, while both still feed the same command queue and decoder.

OnSocketRead calls TPacket.SocketRead for FSocket and then TPacket.UdpSocketRead for FUdpListener. Both pass ref FRecBuf, Cmds and Decode_Packet, and both run on every call. FRecBuf is a ByteArray with Data and Size, and it probably holds leftover bytes from an incomplete frame until more arrive. Because the same buffer serves both reads, any remainder from one transport becomes the prefix the other transport appends to. Datagrams and stream chunks are not aligned with each other, so the decoder ends up parsing a header from one source with payload from the other.

The direct fix is a second static buffer, FUdpRecBuf, handed to UdpSocketRead in place of FRecBuf. Cmds stays shared on purpose, since the handlers should not care which transport delivered a message. In init I allocate FUdpRecBuf.Data at MaxRecBuf, the same size as FRecBuf.Data, and set its Size to 0 explicitly so it starts empty even after a reconnect. Teardown nulls it next to FRecBuf.Data. A test should interleave a split TCP packet with a UDP datagram and check that both messages decode intact. I also want to confirm that UdpSocketRead uses and resets Size the same way SocketRead does.